Many async tests wait for the command bus or model by hand-writing their own delay loops. Each loop picks its own attempt count, interval and exit condition. The waiting should behave the same everywhere and read as one intention. Tests that check layer names also carry duplicate helpers that should be shared.

In this test the wait after UpdateReferencesOnRenamedLayer is a loop. It runs up to 100 attempts, checks whether LayerNames returns exactly ["Ducts"], and sleeps 100 ms between checks. Then it asserts. Other test files have the same pattern with different numbers: 50 ms steps, 200, 400 or 600 attempts, or a 30_000 ms budget. One uses a Stopwatch that asserts inside the loop. The loops drift apart and hide what the test is waiting for. I'll route them all through a shared Poll helper. Poll.Whether waits for a condition and leaves the final assertion to the test. Poll.Until can fail itself, which suits the case where no separate assert follows.

CadLayerModifiedReactorTests has a private copy of LayerNames that matches this one. I'll make this LayerNames internal so that file can call it and drop its copy. ReadLeaders in LeadersAndSymbolsViewTests becomes internal too, probably for another shared caller. Each test should still fail with its own explicit Assert.Equal if the names never reach ["Ducts"].